Database access in Form1 is scattered and inconsistent. One part of the form has its own private helper that decides whether to read or to write by checking whether the SQL text starts with "Select". Another part, the user list loading, builds its own command and data adapter by hand. I want one clear, shared way for every part of Form1 to either read a result table or run a change statement with positional parameters. Callers should say which one they mean, instead of relying on how the statement text is written. Behaviour seen by users must stay the same.

Right now this partial file of Form1 has a private function, SQL_ausführen, that takes the SQL text and a ParamArray of values. It binds each value to an OleDbCommand on conn in order, using OleDbType.DBDate for Date values and AddWithValue for everything else. Then it branches: if strSql.StartsWith("Select") it fills a DataSet through an OleDbDataAdapter and returns the first table. Otherwise it opens conn if it is closed, calls ExecuteNonQuery, closes conn in a Finally and returns Nothing. Five call sites use it: the "latest day" button, the 30-day value text, the appointment part of the scrolling text, the reminder lookup by ID, and the UPDATE that marks a reminder as 'Erledigt'.

The core weakness is that read versus write is guessed from the statement text. StartsWith is case-sensitive and does not skip leading whitespace. A query written as "select" or with a leading space would silently go down the ExecuteNonQuery path and hand back Nothing, and the caller would then fail on .Rows. The one function also has two return meanings, a table or Nothing, and callers cannot tell from the signature which they get. On top of that, the helper is defined in this file. The user loading in Benutzer_einlesen, in another partial of Form1, repeats the DataSet-plus-adapter code by hand.

I want two separate entry points that do the same parameter binding: Tabelle_lesen for queries that return a DataTable, and Befehl_ausführen for statements whose result is not needed. Each caller states its intent explicitly and no text sniffing is needed. I intend them to be reachable from every partial of Form1, so Benutzer_einlesen can use Tabelle_lesen too. There it then works on a DataTable directly instead of dsBenutzer.Tables(0). Those definitions need to be added in a shared spot; I still need to confirm where they fit best. Keeping a single function with an extra flag argument would also fix the guessing, but it still mixes two return types, so I prefer the split. Once all callers are moved, SQL_ausführen goes away entirely.

The parameter handling has to carry over unchanged, because the callers depend on it. Dates such as Date.Today.AddDays(-30) and Date.Today must still be bound as DBDate so the Datum comparisons keep working. Class_Daten.UserName & "" still guards against Nothing, and CInt(strID) still passes an integer ID. Parameters stay positional, matching the ? placeholders in order. For the write path I should check that the connection handling still works when conn is already open from elsewhere. The old code closed conn in Finally regardless of who opened it, and I need to decide deliberately whether the new helper keeps that.

Beyond the five calls here and Benutzer_einlesen, I should search the other partials of Form1 for further hand-built adapters or other uses of SQL_ausführen, since removing it breaks any remaining caller at compile time. The compiler will at least flag every leftover reference.

A test should pin down the visible behaviour. The latest-day button should still show the message when the user has no Blutzucker >= 20 rows, and otherwise pick the newest Datum. The 30-day text should only contain rows on or after the cut-off date. The scrolling text should list only open appointments from today on. Confirming a reminder should set its Status to 'Erledigt'. Benutzer_einlesen should still return both columns and fill arrBenutzer with lower-cased login names in name order.